Several DAO methods in the Seguimiento data layer add explicit casts that do nothing: ExecuteNonQuery results are cast to int, and Parameters.Add results are cast to SqlParameter. Please remove this noise so the data-access code reads cleanly, with no change in behaviour.

In this file the insert/update path for codigosexternos and the delete path taking id and idtablaexterna both return (int)cmd.ExecuteNonQuery(). ExecuteNonQuery already returns int, so the cast is redundant. It only adds clutter and suggests a conversion where there is none. I am dropping the cast and returning the call result directly. The value is identical, including the -1 that appears when the procedure sets NOCOUNT ON. The comments about that ambiguity stay as they are. This change does not try to separate that -1 from the error -1; that is a separate concern.

The same pattern needs cleaning in the sibling DAO classes. Those include the SeguimientoEstado11 and Canal methods. In the solapas class, (SqlParameter) wraps cmd.Parameters.Add, which already returns SqlParameter when the receiver is typed as SqlParameterCollection. That is probably the case, but it needs a look. Since nothing observable changes, a successful compile plus the existing tests should be enough to confirm it.